When an extended solid mapping uses the Crop or Fit mode with a non-zero Underscan, the underscan is applied twice, so the layout shrinks more than configured. Underscan should take effect exactly once, whichever extended mode is chosen.

At the end of its DoLayout, the extended mapping first dispatches to the chosen mode's layout, such as PgSolidMappingCrop.DoCropLayout or PgSolidMappingFit.DoFitLayout, and each of these gets Underscan. It then calls base.DoLayout. The existing comment says that base is PgSolidMappingSize.DoLayout, which calls DoSizeLayout with Underscan again. So the margin is applied on top of an already underscanned layout. The only thing I still need from the base call is probably the dynamic-state propagation. I'll replace the call with layout.UpgradeDynamic(isDynamic) directly instead of adding a flag to the base to skip underscan. A flag would change the size mapping's contract for a single caller. I still need to check that the base DoLayout does nothing else that the extended path relies on.

A test should use the extended mapping with Underscan set to 50, a 100 by 100 fitRect and a 100 by 100 target. It should assert that fitRect.SizeX ends up at 50, not a doubly reduced value.